Library and panel code expects the application host to offer wait-form and busy-cursor calls under the names ShowWaitForm, CloseWaitForm, ShowWaitDialog, HideWaitDialog, ActivateSemaphoreCursor, DeactivateSemaphoreCursor and RestoreCursor. The host only has JJ, LJ, BeginWait and EndWait, so those callers cannot reach the existing behaviour.

The class already has the pieces. JJ starts the wait indication around a long operation and LJ ends it. BeginWait and EndWait handle the busy cursor, and the end path sets Cursor back to Cursors.Default. The trouble is naming: callers in the library and panels use their own names for these actions, and the host does not expose them. I am not writing new behaviour. Each requested name becomes a one-line public member that forwards to the existing method. That way there is one implementation of each action, and the wait-form and cursor logic cannot drift apart.

ShowWaitForm and ShowWaitDialog both map to JJ, and CloseWaitForm and HideWaitDialog both map to LJ. ActivateSemaphoreCursor maps to BeginWait. DeactivateSemaphoreCursor and RestoreCursor both map to EndWait, since restoring the cursor is just ending the wait.

It still needs a look whether JJ and LJ tolerate unbalanced or nested calls, because callers may pair them differently under the new names. A test should check that each name triggers the same effect as its target, especially that RestoreCursor leaves Cursor at Cursors.Default. Alongside this I am adding krt, which builds an AreaVisualization from the ly_vv corner variables.